CreateSourceRectangle works out the atlas tile for an animation frame correctly, but the code is hard to read. The names row and column hold each other's values, and the doc comment has to warn about that. The code should say what it does, so nobody is misled when editing it later.

Today CreateSourceRectangle puts currentFrame modulo tiles-per-row into a variable called row. It puts the frame number divided by tiles-per-row into column, doing that division in float and casting back to int. It then uses row for x and column for y. The rectangles are right: with 480px tiles on a 1440-wide atlas, frame 4 gives (480,480,480,480). But the names are backwards, and the doc comment needs a whole sentence to say so. I'll swap the names so that column is the modulo and row is the quotient. The float cast can become plain integer division, because for non-negative frames both truncate the same way. After that the caveat sentence can go from the comment.

Output has to stay identical. The same helper in another file gets the same integer-division cleanup. A test should pin frame 4 on a 1440-wide atlas to (480,480,480,480). It should also check that a partial tile at the right edge is still ignored by the integer division. An atlas narrower than one tile still divides by zero; the other file's comment notes this, and the cleanup leaves it as it is.